The comments describing the nDirect angle-direction flag contradict the code. They say 0 is clockwise and 1 is counter-clockwise, but a counter-clockwise setting actually sends 0. Anyone calling AStringUnits2Real directly with these comments as a guide will pass the wrong direction.

Right now the XML doc for AStringUnits2Real says nDirect 0 means clockwise and 1 means counter-clockwise. The inline comment in the two-argument overload repeats that mapping and calls the flag "inverted". Yet it ends by saying a counter-clockwise setting sends 0. The code is `AngdirIsCCW(o) == 0 ? 1 : 0`, so counter-clockwise gives 0 and clockwise gives 1. The code is consistent with itself and the prose is wrong, so I'm fixing only the documentation and leaving the logic alone.

I'll change the param doc to read 0 for counter-clockwise and 1 for clockwise. I'll also rewrite the inline comment to say nDirect follows the drawing engine's convention rather than being an inversion, which removes the self-contradiction. Callers of the longer overload should probably be checked to confirm they pass values matching this corrected meaning. A test could pin down that a counter-clockwise angle setting yields nDirect 0 and a clockwise one yields 1.